Every call to the message component's ExecuteProcess across the business-logic layer passes the bare number 6 as the process selector. A reader can't tell what 6 means. Nothing stops a typo from silently sending a request to a different process. Finding every caller of a given command means searching for a digit. I want these calls to name the command they send, as a named VelneZa command identifier. The behaviour on the wire should stay exactly as it is. The action-item persistence code and the other business-logic classes that share the same pattern should all be brought in line.

Right now each save, update, delete and load path in the action-item class follows the same sequence. It builds an XML request with an XmlWriter over a string writer and closes the root element. Then it calls VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, writer.ToString()) and loads ReturnStr into an XmlDocument with XmlResolver set to null, either to update the ID or to read the result. In one place the call only happens when the converter reports something to write, inside a guarded block. Other classes do the same thing: folders, auto-search, task status and task status relations. A comment in one of them says process 6 carries create, update, delete and get alike, and the server tells the operations apart by the root element name. So the 6 is not chosen per operation. It is one fixed channel, hard-coded by hand at every call site.

The fix is to pass VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT instead of the literal. That constant lives in the VelneZa library alongside ExecuteProcess, so the name comes from the same place that defines the protocol. I could add a private const int in each class or a shared constant in BusinessLogic, but that would copy protocol knowledge out of the library and could drift from it. A method like ExecuteGetObject would hide the call, but it also goes beyond a naming cleanup. The name "GET_OBJECT" reads oddly for save and delete calls. However, the comment makes clear that one process serves every operation, so using that one identifier everywhere is still correct. I shouldn't invent per-operation IDs that the server doesn't have.

The key edge case is that the value must not change. I still need to check that COMMAND_ID_GET_OBJECT equals 6. If TypeCommandId is an enum, I also need to check that ExecuteProcess has an overload that accepts it, or that the parameter type is already that enum. Otherwise the build breaks or an implicit conversion is missing. Nothing else in the call sites changes. The XML building, the ReturnStr parsing and the XmlResolver settings stay as they are.

Every ExecuteProcess(6, ...) caller has to move at the same time so no literal is left behind. A project-wide search for "ExecuteProcess(6" should come back empty when I'm done. As for tests, one should pin down that COMMAND_ID_GET_OBJECT still resolves to 6, so a library update can't silently reroute requests. If the message component can be faked, a round-trip save and load of an action item should confirm that the same command ID and the same XML payload reach it.